Once two courses share the same subject ID, queries that pick up grades or grade columns for a course also pull in rows from the other course. This holds for AE certificate grades by subject alias, certificate grades, and grade maps. Each course should see only its own data, or certificates come out wrong.

The AE lookup in SelectAEGradesByStudentIDCourseIDSubjectAlias joins Grade to CourseSubject on su_id alone. It filters Grade.co_id to the requested course, but the CourseSubject row can belong to any course. A grade whose subject is aliased "Mathe" in a second course therefore matches an alias query for the first course, even when the first course calls that subject something else. SelectByMapsCourses has the same loose join. The certificate-grade queries restrict su_id through a subquery on the course, but they never restrict Grade.co_id at all. I'm fixing each one by adding the co_id equality to the existing join or where clause. That keeps the query shapes as they are, so I'm not restructuring them.

Testing needs shared su_ids, so NewSubject gets an optional su_id. Subject ID numbering then shifts, which probably means the existing ID assertions need updating. The test I want pins this down: a subject in course 100001 reuses Mathe's su_id and is aliased "Mathe", and Mathe itself carries an AE grade. Looking up "Mathe" for course 100000 must then return null.